Component scripts in the career-track code, and in other content modules, call the shared property helpers (ExportCollectionCompos, BuildCollectionCompos, CloneProp) through a short StandardMethods name that depends on surrounding namespaces and usings. Those helpers are now provided from the Constructor library's scripts namespace. Every call site needs to resolve unambiguously to that location so the content project builds again.

This file's export script hands the component's "Values" collection to StandardMethods.PropertyMethods.ExportCollectionCompos. The branch-level setup copies the parent's "Statistic" onto the level component through StandardMethods.PropertyMethods.CloneProp. PropertyMethods is now a static class in Constructor.Scripts.StandardMethods, with extension overloads for IHasProps, ExportScript and BuildScript. Inside StandardContent.Careers.Tracks.General, the bare StandardMethods name probably either fails to resolve or could bind to the wrong symbol. I'm writing the full Constructor.Scripts.StandardMethods prefix rather than adding a using. A using could collide with whatever StandardMethods name is already visible from these namespaces. The full path also matches what the sibling files are getting, including Constructor.Scripts.StandardExportScripts for RelayBuildScript and RelayExportScript.

Behaviour must stay exactly as it is. The export still passes the same tuning and SimDataHandler with a null parameter. CloneProp picks the (IHasProps, string, IHasProps, string) overload, which uses GetAnyProp on the source. That means the branch still reuses the parent's statistic instead of generating a new one. Every other file in the project that refers to StandardMethods needs the same rewrite. The check is a clean build, plus one test: a branch level's exported Statistic should equal its parent's, and the Values entries should export in list order.